The item dialog's menus misbehave in three ways. Checked commands such as Always on Top do not show a check mark in the View menu, even when the command's state says they are on. After a Save and Close, the File menu's Save entry reads "Save and Close", but clicking it should then actually save and close the dialog. The menu bar should sit above the dialog's tool bars. Menu entries should look and act the way their labels and command states say.

Today UpdateItemState runs a command's OnUpdate into a CommandState and applies only Visible and Enabled to the bar item. The Checked part of the state is dropped, so a toggle like ItemEdit.AlwaysOnTop can make the form TopMost while its View menu entry shows no check. The fix belongs in UpdateItemState, not in each toggle command. When the item is a BarButtonItem, I set Down from state.Checked. When the state is checked, I also switch ButtonStyle to Check so the check mark can show. That way every command whose item is a BarButtonItem and that reports Checked gets a check mark in any menu.

For the File menu's Save entry, the button's ItemClick handler captures commandId when the item is built. If the entry is later retargeted, which is probably what happens when it comes to read "Save and Close", the captured id still runs the plain save. Reading the id from e.Item.Tag at click time lets the entry run whatever it currently stands for. I still need to check where the Tag is changed, to confirm it carries the right id.

Tests should pin three things. Clicking Always on Top sets TopMost, and the View header's entry then reports Checked. After SetSaveAndCloseInfo, clicking ItemEdit.SaveCompositeNotVisibleWhenNotAvailable disposes the form. That test must reset SaveItemShownInMenu.IsSaveAndClose in a finally block so later tests are not affected. Finally, the topmost ToolStrip holds ItemEdit.FileHeader, which shows the menu bar sits above the tool bars.